Screens in the GUI layer keep downcasting their business-logic object to a storage interface, such as ITransactionStorage or ITagStorage, before every call to get, save or remove filters, tags and currencies. Callers should be able to call these operations directly, without the casts.

In the filter list screen, GetFilterList casts m_businessLogic to ITransactionStorage to call GetFilters. In the Delete branch of the apply handler it casts again to call RemoveFilter with the selected TransactionListFilter and a refresh callback. The other screens do the same with ITagStorage for currencies and tags, and with BaseScreen on ActiveScreen. These casts compile whether or not the declared type of m_businessLogic exposes those methods. They also hide a mismatch: a wrong runtime type would fail only when the call runs.

My fix is to drop the casts and call m_businessLogic.RemoveFilter and m_businessLogic.GetFilters directly. This assumes the declared type of m_businessLogic already offers these members, and that still needs checking before the casts go. If it does not, the field's type or the business-logic interface has to change instead, so that each screen doesn't pick its own interface. The callbacks, OperationResult(RefreshList) and GetListResult(BindList), stay as they are. A test should confirm that deleting a filter still refreshes the list and that loading still binds the filters.